Many of the form tests read a grid column with the same long expression: cast the rows, select the named cell's value, and collect the values into an array. In TransferenciasTests it appears twice. This repetition makes the assertions hard to read and easy to get wrong. The wanted outcome is one shared way to read a column that every test suite uses, with no change in what the tests check.

In TransferenciasTests, the Busca function returns the "Traspaso" column of Consulta.dgvTraspasos. It does this by casting Rows to DataGridViewRow, selecting r.Cells(name).Value and calling ToArray. One assertion repeats the same expression for the "Estatus" column. ComprasTests, PromocionesTests, SaldoTests, ClientesTests and CanjesTests use the same expression. InventariosTests already has a private Columna helper that does exactly this. The cleanest fix is to move that helper into the Entorno base class as a Protected Shared function, delete the private copy, and call it from every suite.

Making it Shared keeps it usable inside the dialog lambdas that receive a frmCatalogo. Its return type stays Object(), so Assert.Equal compares against the string arrays the same way it did before. The behaviour has to stay identical: the same row order, and a missing column name still fails the same way. No new test is needed, because the existing assertions must pass unchanged.